Tapping the free gold video button several times before an ad result arrives makes a single completed video pay out more than once, because each tap registers another reward handler. One finished video should grant the reward exactly once, no matter how many taps came before it.

Right now ShowVideoAd subscribes HandleunlockRewardSuccessEvent and HandleunlockRewardFailEvent to CKAdManager.Instance each time it runs, then calls DisplayAdForReward("free_goldpack"). The comment says whichever result arrives removes the handlers. That only holds if there is one subscription per result. A C# multicast delegate keeps duplicates, so a second tap before the result adds a second copy of each handler. A single success then invokes the reward handler twice. The handler probably unsubscribes only one copy per call, so it is worth checking how that interacts with the copies still subscribed.

The smallest fix is to unsubscribe both handlers just before subscribing. Removing a handler that is not subscribed does nothing, so the first tap is unaffected. Repeat taps then leave exactly one subscription. I prefer this to a "request pending" flag or disabling the button. Those add state that has to be reset on every result path, including the fail path. I will update the comment to match. A test should tap several times, fire one success, and check the gold is granted once. It should also fire a fail and check that no handlers remain.